The About box shows the version line with its "Version:" label doubled, and some of its text lines fall outside the panel. The version should appear once, exactly as the caller supplies it, and every line should sit inside the visible box.

Today `AboutPanel` sets `lblVersionValue.Text` to "Version: " plus `m_versionValue`. The About form probably already passes a value that starts with "Version: ", so the label ends up repeating the prefix. I am choosing to have the panel show `VersionValue` verbatim rather than make callers strip their prefix. That way the panel just displays whatever text it is handed. Other users of `VersionValue` may still rely on the old prefix, and they need a look.

The panel test in this file, `AboutPanelShowsItsTextsCentred`, must now pass "Version: 3.1" itself. Separately, the form's `ClientSize` of 400×300 is too short, so lower labels spill past the panel. I will grow it to 400×357. A form-level test should open the About box from the Help menu. It should assert that the version label equals "Version: " plus `ProductVersion` exactly, and that no control in the panel has `Top` below 0 or `Bottom` beyond the panel height.